Scheme synchronisation against the scheme folders is too aggressive. When it meets a scheme file it cannot load (a corrupt or non-XML file, say), it skips that file without a trace. It then deletes every stored scheme row that has no matching loaded file. A single damaged file can therefore wipe a scheme from the database, even though that file may be the very scheme behind the row. Sync should keep all stored schemes whenever any file in the scanned folders fails to load. A regression test should cover this.

In `SchemeHelper.Sync`, the shared system-scheme folder is always scanned, and the executable's folder is scanned too when `onlySystemScheme` is false. Each file is loaded into a Guid-keyed dictionary, where a duplicate Guid means the last file enumerated wins. Any row with no entry in that dictionary counts as excess and is removed. A file that throws during loading is simply skipped. If the file behind a stored row can't be parsed, that row looks orphaned and gets deleted. The cause is that "file failed to load" and "no file exists" end up as the same state. There is already a `loadFailed` flag in that method. The removal step must honour it and delete nothing when it is set.

I prefer this blanket guard over trying to guess which Guid a broken file would have carried. An unparseable file gives us no Guid, so a partial rule could still delete the wrong row. Keeping a few stale rows for one sync is the cheaper mistake. Insertions and updates from files that did load should still go ahead. The skip-and-continue loop elsewhere in the data layer has the same comment about skipped files. It needs its wording brought in line, as does the `Sync` summary, so nobody believes rows are always pruned.

The test stores one system scheme through `FileStore.FromDatabase`. It then drops a file containing "not a scheme", with the scheme extension and a fresh Guid name, into the system-scheme folder. It runs `Sync(uow, true)`, commits, and asserts that the stored Guid is still there. The stray file is deleted in a finally block so other tests aren't affected.